Sketch names that contain a slash or backslash, such as plate diagram names built from chart titles, currently become file paths pointing into nonexistent subfolders, so saving fails. These characters should be turned into '-' like ':' and ','. Separately, drawing a sketch pad with no current sketch should not crash.

GetSavePath turns a sketch name into SaveFolder plus the name plus FileExtension. Before that it replaces ':' and ',' with '-', but it leaves '/' and '\' alone. GetNameForPlateDiagram joins the airport code and the chart name with '-', and a chart name can probably contain a slash. The resulting path then points at a subdirectory under SaveFolder that doesn't exist. The simplest fix follows the existing pattern: add two more Contains/Replace pairs for '/' and '\\'. I could sanitize against every invalid file-name character, but that would silently change existing names, and saved sketches probably depend on those names staying stable. So I keep the change narrow and update both doc comments to list the four characters.

While I'm in this file I also want a guard in the drawing code. The IsSketchPad branch dereferences CurrentSketch.GeoArea with no null check. I'll require CurrentSketch != null as well, so a pad with nothing loaded skips the paper rectangle and doesn't throw. Tests should check that names containing "/" and "\\" map to a single file directly in SaveFolder with '-' in their place, and that rendering a pad whose CurrentSketch is null does not throw.